The camera setup in the view model has misleading variable names: the point the camera looks from is called "vup", and the actual up vector is called "viewDr". They should be renamed for what they really are, so the camera code is easy to follow and not misread by the next person who edits it.

In the camera initialisation, the comment says the camera starts at the origin, looking from (0, -60, 0) with Z as up. The code stores (0, -60, 0) in a variable named vup and uses it to compute FocalLength and the camera direction from ReverseCamXForm.Translation. It then passes a variable named viewDr, which is (0, 0, 1), as the second argument to SetCameraDirection. So the names are swapped in meaning: vup is really the reference point, and viewDr is really the up vector. Anyone reading SetCameraDirection(camDir, viewDr) could easily think the second argument is a view direction.

I'm only renaming, to target and up. The values, the FocalLength calculation and the camDir calculation stay exactly the same, so behaviour doesn't change. I won't touch the comment, the math or the signature of SetCameraDirection. Both names are local, so nothing outside this block needs updating. The existing rendering checks should pass unchanged, since the initial FocalLength of 60 and the camera orientation are the same.